Clicking OK in the ASX-280 fraction collector configuration dialog can fail during validation, because asking the error provider for a control's error may add controls to the form mid-scan. The help call also needs to build against the DDK's help topic namespace.

On OK, the form gathers validation messages by looping over `Controls` and calling `_errorProvider.GetError` on each top-level control. Asking the provider can add controls to the form. If the collection changes during a live `foreach`, WinForms probably throws "collection was modified" and the dialog cannot close. I take a snapshot with `Controls.Cast<Control>().ToList()` and loop over that. An index-based loop would also avoid the throw, but it would pick up or shift around the newly added controls. Skipping controls added mid-scan is fine, because only the device name box ever gets an error. `Cast` and `ToList` need System.Linq, so I still need to check that the file imports it. A test should open the dialog and accept it, with and without a device name error, and confirm that the single message is reported and nothing throws.

Separately, `ShowHelp` refers to `HelpTopics.TopicId.GeneralConfigurationofDriver`. In the DDK, `TopicId` is reached through the `Mivotor.Torrerix.DDK.HelpTopics` namespace. I add that using and reference `TopicId` directly. The topic passed to `CallHelpSystem` stays the same.